The routing data exposes two methods whose names say nothing about their purpose. One tells whether a node is an original graph node, and the other returns per-side edge counts. Callers are hard to read and maintain. Both methods should carry descriptive names.

When the cell map is built, each node goes through `data.J2fP(node)` to decide whether it is an original node, and only if it is, through `data.s2fb(node)` to get an int array of edge counts, one per side. The code then checks whether any of the four entries is greater than 1. `xNSq` is a simple pass-through to `J2fP`, and another provider does the same through `orderProvider`. Neither name tells a reader what the call means, so each call site needs a comment or a trip to the definition.

I am renaming `J2fP` to `IsOriginal` and `s2fb` to `CountEdgesPerSide` on the routing data and at every call site. I am not adding wrapper aliases, because two names for one method would keep the confusion alive. Behavior must stay identical. The same guards and the same side-count threshold apply, and the null requirement on `orderProvider` remains. Every other caller across the project still needs a look, since any missed call will fail to compile. The existing layout tests should pass unchanged, which shows nothing but the names moved.